In the dialog that holds the "Add Device" and "Cancel" buttons in its top-right corner, the two buttons don't behave when the window is resized. Making the form taller stretches them vertically into tall slabs, and shrinking it can squash them. They should keep their 24-pixel height and stay pinned to the top-right corner at any window size.

Right now btn_AddDevice and btn_Cancel are both anchored Top | Bottom | Right. With Top and Bottom both set, WinForms keeps the distance to both edges fixed, so the height of each button follows the container's height. Their designed size (88×24 and 75×24, at y 21) holds only at the design height. The Right anchor is the part that's wanted, since it keeps them aligned to the right edge as the form widens.

The fix is to drop Bottom from both Anchor values, leaving Top | Right, so the buttons keep their size and only shift horizontally. Moving the buttons into a docked FlowLayoutPanel would also work, but it's heavier than needed, and the anchor change stays within the designer's own conventions. Both buttons must change together, otherwise they end up with different heights side by side. Whatever container they sit in, probably the top panel, should be checked to confirm it doesn't stretch them some other way. A check should resize the form taller and shorter and confirm both buttons stay 24 high, stay 21 from the top, and keep their right margins.